In the penalty scene, a ball that goes into the goal keeps flying and falling instead of stopping in the net. The goal should catch a scored ball and hold it still, so a goal looks like a goal. Behaviour should be covered by a test.

The scene builder places a keeper box and a "Goal" box tagged "Porteria" around the targets. The goal box is a trigger, so it can register a score, but nothing there is solid and nothing stops the ball. PorteriaController exists to freeze a ball on collision by making its rigidbody kinematic and turning off gravity. It never runs, because its handler is spelled OncollisionEnter and Unity only calls OnCollisionEnter. I fix the spelling and add a second, non-trigger "Net" box of the same size, left "Untagged", with PorteriaController on it. I return it with the other scene objects.

I keep the trigger separate rather than putting the controller on the goal box. A trigger never raises collision events, so the controller cannot work there, and the scoring logic probably still relies on the "Porteria" tag. The test should score a shot and check for "porteriaaaaaaa". It then checks that the ball's rigidbody is kinematic with gravity off. It seeds Random so the keeper's dive is predictable.